Three Facebook problems need fixing. When the publish-permission login behind SharePost is cancelled or fails, the caller's callback never fires, so the UI waits forever. It should get false plus the error text. ResetScore also destroys sprites that FriendAppList and UserPicture still show, leaving blank avatars. And friend pictures load one at a time while the friend list may be rebuilt by a new response. All three should hold up.

In the permission login callback, the success branch requests user info and fires the analytics event, but nothing else runs. So a cancelled or failed login leaves the SharePost callback silent. I'll add an else branch that calls the callback with false. It passes result.Error when that is non-empty and otherwise result.RawResult, so a cancel still sends some message. A test should sign in, refuse dialogs, call SharePost and assert the answer is false. ResetScore destroys every non-null Picture in m_LastRequestedScores. Those sprites are the same objects held by FriendAppList and UserPicture, so the friend list is left pointing at destroyed sprites. Clearing the shared references elsewhere would also force pictures to download again. Instead I'll destroy a picture only when it isn't UserPicture and no FriendAppList entry holds it. The renamed test should check that the table is empty while FriendAppList[0].Picture and UserPicture stay non-null.

The picture loader walks FriendAppList with foreach and yields on each download one at a time. If a new friends response rebuilds the list meanwhile, the next step of the enumerator probably throws. Indexing with a for loop and re-reading Count each pass avoids that. Since the response handler empties and refills the list, old entries' pictures would otherwise be dropped untracked. So I'll route that clearing through a helper, which probably also has to release those pictures. Whether any of them are still in the score table needs a look.